The other-player inspection panel still depends on old legacy names: the enum entry for the equipment-suit-info request ID and the old light-details item type. Those are being retired across the client, so this panel needs to work against the current protocol types and keep behaving the same.

Right now the suit-info request builds a C0565_EquipmentSuitInfoReqMessage with suitId and targetRoleId. It gets its notification from GameServerHelper by casting EquipProtoType.C0565_EQUIPMENT_SUIT_INFO_REQ to int. GrayLightUP takes a LightDetailsItem. Both names probably come from the legacy layer that other screens are also moving off. I can see that in the dialog module's 1000 becoming SteinModuleCommon.BUILDIN_MODULE_DIALOG, and in the team and marriage enums becoming XBModuleDefine entries. Where nothing named is left, others use a plain number.

For the request ID I'll pass 565 directly. It matches the C0565 message class name, and no replacement constant is obviously at hand. For the light parameter I'll switch to ProtoLook.EquipmentLightDetailsItem. I still need to check that every caller of GrayLightUP already passes that protocol type, and that the fields the method reads exist on it. A test should confirm that requesting another role's suit still sends message 565 with both IDs, and that the gray or lit light display is unchanged.